The receipt-printing code in this module compares decimal amounts against zero by building a fresh zero with `new Decimal(0)` each time. That covers the discount, tax, balance and customer-credit checks. The rest of the pickup code also writes zero in mixed ways: `new decimal()`, `default(decimal)` and `decimal.Zero`. The mix makes the money logic harder to read and review. I want a single, plain way of writing a zero money amount in these checks and initializers. How receipts print, and which lines appear on them, must stay exactly the same.

Right now the footer builder compares `this.slip.Discount`, `this.slip.Tax` and `this.slip.Balance` against `new Decimal(0)`. It also compares the converted `this.customer.Credit` against `new Decimal(0)`. Those results decide whether the Discount line, the Tax line, the "*** PREPAID ***" banner and the "You have credit" line get printed. The logic itself is fine. The problem is how the zero is written: it builds a value with a constructor and the full type name, when the literal `0M` means the same decimal zero and reads as a constant at a glance.

Decimal equality and ordering work on numeric value, not on scale, so `0M` compares exactly like `new Decimal(0)`. Amounts with other scales, such as a balance of 0.00 after arithmetic, still test equal to zero. All four conditions therefore keep their strict `>` or `==` and their truth values. The tax and discount lines still appear only for amounts above zero. The prepaid banner still depends on an exact zero balance. The credit check still runs `System.Convert.ToDecimal` on `this.customer.Credit` first. I am not touching that conversion, nor the text comparison on the surcharge that the nearby comment describes. That comment is about a separate line and stays accurate.

I could have used `decimal.Zero`, which some of the pickup code already uses in comparisons like `Page_Card > decimal.Zero`. I chose the `0M` literal instead because it is shorter. It also works the same way for both comparisons and assignments. In the pickup files I am switching the `new decimal()` initializers for `itemPrice` to `0M`, and the `default(decimal)` resets of `num2`, `num`, `Page_Cash` and `Page_Card` as well. The existing `decimal.Zero` comparisons there I am leaving for now. They are equally correct and don't hurt readability much, though that is a reasonable follow-up. I also need to keep `new Decimal(0)` apart from `new Decimal(...)` calls with non-zero or multi-part arguments, if any appear elsewhere. Only the plain zero forms get replaced.

Edge cases: a negative discount or tax still prints nothing, because the check is strictly greater than zero. A negative balance still skips the prepaid banner. Credit conversion keeps its current behavior for whatever string or numeric type `customer.Credit` holds, including any exception a malformed value may throw. The edit doesn't change that, so I'm not claiming anything new about it.

A test should build slips with zero, positive and negative discount, tax and balance values. One of the balances should be a scaled zero such as 0.00M. The test then checks that the footer contains the Discount, Tax, PREPAID and credit lines in exactly the same cases as before. The pickup payment-balancing paths are worth a regression check too. Moving cash into card or check should still leave the source field at zero.